The main chrome menu can crash during refresh in two cases. The first is when the seed data has no "activity" entry. The second is when a new alliance boss exists but the PVE button has no "new" indicator. The menu should simply skip the blue light icon or the dot in those cases, so the UI keeps working.

In the refresh code, isShowBluelight reads seed["activity"]["payingStatus"] with no check. When the seed has no "activity" node, the second index is taken on a null value and probably throws before the offer group is rebuilt. I want a missing activity to mean "don't show the blue light", so I'll test seed["activity"] for null and let the existing ternary fall through to false. The null check has to short-circuit inside the ternary condition, so it must come before the INT32 call. It also has to bind with && before the ?: is applied.

UpdatePVEIcon already guards chromBtnPVE.stateNew before the PVE dot call. The later flagDotBoss > 0 branch calls stateNew.SetVisible(true) with no guard. The doc comment says this call does not check stateNew for null, and I'll update it to say the check is there. I'll add the same guard there rather than return early, because that keeps the ordering where the boss dot overrides the PVE result. Tests should cover a seed without "activity" giving false, and a null stateNew with a boss present causing no crash.